In the process action editor, the report action's "keep a copy" toggle and its consequence text can render or update wrongly. The print consequence text and the copy toggle seem to be mixed up when values change or when switching between a label action and a report action. Each control should render and update on its own, reliably.

These branches build the UI by hand with a RenderTreeBuilder. Each helper takes a base sequence number and probably uses a run of numbers above it. For report actions, RenderToggle starts at 60 and RenderField at 66, so the toggle seems to take about six slots. The copy toggle starts at 70, which probably falls inside the range used by the consequence field at 66. Blazor's diffing depends on sequence numbers being unique and increasing. When they overlap, it can match frames to the wrong elements, which fits the glitches described. The real cause is the base numbers, not the helpers, so I will space them out. I will move the copy toggle to 74 and its consequence field to 80, keeping the same gap of six used between 60 and 66. I will also move the label action's keep-in-run toggle to 74. The two branches share this area, so equal numbers for the equivalent toggle keep diffing stable when the action kind changes.

I still need to check how many sequence numbers RenderField, RenderToggle and RenderMarkers really use. I also need to confirm that nothing else in the file starts between 74 and about 86. A test should toggle auto-print and the copy setting on a report action, then switch to a label action. It should check that each toggle's value and consequence text stay correct.